When the store hands the draw scene a bought box (Packtype 2) on the phone, the first pack is not dealt properly after the view fades in, so the first card does not show what the box contains. After the fade-in, the first pack should be dealt and its card shown, and tapping the box and then Skip should still end on the results.

SetNewPacksOrBoxes does nothing for a null list. Otherwise it assigns the list to cardBoxes, sets readyPackageNum to Count * 15, zeroes curpackageNum, then calls gameObject.SetActive(true) and StartShowAnime. Turning the view on runs OnEnable, which resets the counters, flags and UI state and starts cardDrawStart. Because the new list is already the box queue by then, OnEnable and the later fade-in's StartDraw probably both act on the first pack, and it does not end up dealt the way it should. I plan to call SetActive(true) before assigning cardBoxes, so OnEnable sees an empty queue and the fade-in's StartDraw deals the first pack on its own. I prefer this to reworking OnEnable or StartDraw because it is the smallest change. The counters now come after activation, so OnEnable's resets cannot overwrite them. I also need to rewrite the comments in both places to describe this order.

One case needs a look: if the view is already active, SetActive(true) does not run OnEnable again. The store test should wait through the fade-in and then check that the name on CardDraw_1 reads "Footman". It should then tap the box and confirm that Skip still closes the scene on the results.